The CBM20A module drivers still build against the old Agilent.RapidControl interface assemblies. This includes the autosampler control unit, as well as the FLD, UVD, oven and other units. The host framework now ships those contracts as Calvetix.UniversalControl, and the interfaces there carry the IUC prefix instead of IRC. Until the drivers reference the new contracts, they cannot compile or load against the current framework. The autosampler, in particular, stops implementing the autosampler control contract the host looks for. Each unit's behaviour should stay exactly the same. Only the contract it is written against should change.

The autosampler's ControlIF derives from RCControlIFBase and declares Agilent.RapidControl.ControlInterfaces.IRCControlAutosampler plus ICbmModule. Every override signature names an IRC-prefixed type: PrepareRun takes IRCInitializeDeviceFlags, GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo, GetResources and the three resource properties return IRCResources. The private property helpers (CheckSetMethodProperty, CheckMethodPropertyAvailable, SetMethodProperty, SetDirectControlProperty, GetDirectControlProperty) trade in IRCResourceResult, IRCKeyValue and IRCKeyIdentification. All of it except the fully qualified autosampler contract resolves through five Agilent.RapidControl using directives.

The framework contracts have moved to the Calvetix.UniversalControl namespaces, with the interface prefix changed from IRC to IUC. That makes this a rename, not a redesign. I switch the five usings to Calvetix.UniversalControl.DataInterfaces, KeyValueIdentificationInterfaces, KeyValueInterfaces, ResourceInterfaces and Types. I fully qualify the autosampler contract as Calvetix.UniversalControl.ControlInterfaces.IUCControlAutosampler. Then I rename each IRC type to its IUC counterpart, including the injection info parameter on PerformInjection and PerformPretreatInjection. I also rename the region label, so that searching for the contract finds it.

I could add using aliases that map the old IRC names onto the new types, which would shrink the edit. I don't like that approach. It leaves two vocabularies in the code and hides which assembly is actually referenced. The sibling units (FLD, UVD, oven) are getting the same direct rename, and the modules should read consistently. Some names keep the RC spelling: the base class RCControlIFBase, the RCResourceResult.Unavailable helper, and the Calvetix.RCControlIF namespace the UVD file imports. I leave them alone and assume they are updated upstream in the base library. I should still confirm they compile against the new contract types. EResourceResult is used unprefixed, and I expect it to resolve from the new Types namespace, but that needs a check.

No logic changes. CheckSetMethodProperty still delegates to CheckMethodPropertyAvailable. SetMethodProperty still rejects the write when `_cbm.Connected` is false and still works on a clone of `_methodData`. It still reads the old value for the audit trail before SetValue, and it still returns early when ResourceResult is not Ok. GetDirectControlProperty still rejects any resourceID other than "method". GetMonitorTraceDataInfo still indexes with `traceNumber - 1`. All of these keep their behaviour. The one risk is an override that silently stops overriding because of a signature mismatch, but `override` will make that a compile error, so the compiler catches it.

The other CBM20A units need the identical treatment, along with any remaining files in the solution that reference Agilent.RapidControl. The project references have to point at the UniversalControl assemblies. I also need to check whether anything outside the C# code names the contract types by their old names, such as configuration or registration data.

For tests, I want a check that ControlIF is assignable to IUCControlAutosampler. I also want a check that GetResources with a null or empty identifier still behaves as before. Then a few property round trips. First, a SetMethodProperty call while disconnected should return a non-Ok result and leave `_methodData` unchanged. Second, reading an unsupported resource ID through GetDirectControlProperty should give Unavailable and a null value. Third, GetMonitorTraceDataInfo(1) should return the first trace info entry. Those cover the renamed signatures without relying on hardware.